The `file_row` parameter of `Load` is misleading. It is the file-name prefix ("Players" or "SidePlayers") that is joined with the slot number to find the saved file. It is not a row of anything. Please rename it so its meaning is clear to anyone calling or maintaining the loader. Behavior must not change.

Today `Load` takes `file_row` and builds the path as the staging directory plus `file_row`, "_", the slot and ".tea". It checks that this file exists and then opens a `StreamReader` on it. The doc comment also says "file_row_<slot>". So the value is clearly a prefix for the file name, and the word "row" suggests a line or record index. That is easy to confuse with the 21-line records the loop reads. I'm renaming it to `file_prefix`, which says exactly what it is. This fits the wider cleanup of unclear names such as x/y to side/target and number to knocked_out.

This is a pure rename. It covers the parameter, the comment, and both uses in the path expression: the `File.Exists` check and the `save_path` assignment. Both uses must change together so the same path is built. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use to be sure. Nothing about the return of an empty list for a missing file, or the parsing behavior, changes. A test only needs to confirm that loading "Players" and "SidePlayers" slots still finds the same files as before.